The client-counting helper used by the tool tests is copied verbatim into more than one test class (the backup/restore/compact tests and the cloud-backup tests), each with its own private copy. The tests should all count clients from one shared place so the logic cannot drift between suites, and new tests can reuse it without pasting it again.

HerramientasTests and NubeTests each carry a private Shared Clientes() that builds an EventosDataSet and returns the row count from ClientesTableAdapter.Fill on ds.Clientes. The two bodies are identical. The tests use that count to check that restoring a copy rolls back a seeded client and that compacting keeps the data. Nothing is broken today, but it is duplication: if the way we read the database through the program's adapter ever changes, both copies have to change together. Programa is already the shared test harness, with helpers like Sembrar, BorrarRegistro and Carpeta, so counting clients belongs there next to seeding them.

I'll move the function into Programa as a Public Shared Clientes, keeping the same body and adding a short doc comment. Then I'll delete both private copies and change each call site to Programa.Clientes(). The behaviour has to stay exactly the same, and that includes the adapter reading whatever connection the program is set up with. The expected values stay as they are: 2 then 1 then 1 in the tools test, and 1 then 0 in the cloud test. No new test is needed, because the existing assertions already cover the helper. Other test classes probably deserve a check for more copies.